The main window's built-in self-checks no longer build against the current layout, folding, document and export code. They use layout mode, fold scheme and export parameter names that do not line up with what the core now offers. They also call a provenance-replay helper that nothing defines. Until these checks compile and call the real APIs, the app cannot be built. The invalid-fold, fold-proposal, assembly-replay and written-output evidence also goes unchecked. The checks should keep proving the same things: a mismatched two-up flat size is rejected, every catalogued scheme imposes at 100%, an assembly is not replayed against unrelated sources, and exported output carries its production record.

Right now the `failing` layout in the self-test is built with `LayoutMode.Midi` and `FoldScheme.Accordion4`. The proposal loop walks `Accordion4`, `Accordion8`, `Accordion12` and `CrossFold6`. The replay check calls `ReplayOriginalProvenance(odd)`, and the export passes the command list as `commands:`. These names appear to come from an older shape of the core. The folded mode is now `LayoutMode.Folded`, the schemes I can rely on are `AccordionFour`, `DoubleParallelFour` and `CrossEight`, and `Export` takes `editingCommands:`. I still need to confirm each of those against the enums and the signature. Nothing in the window defines `ReplayOriginalProvenance`. The neighbouring partials are being brought into line in the same way, for example `AcceptSampleAsync` becomes `ClickCreateSampleAsync` and a one-up preview switches to `LayoutMode.Folded`.

For the invalid-layout case I keep every other field as it is: the 297 × 210 flat face, the 1 × 2 repeat on 450 × 320, the marks, the label and the 3 mm bleed. Only the mode and scheme names change. The point of this case is that Validate, Propose, Explain and ApplySettings all see the same object. It should stay a folded-mode layout so the flat-size mismatch is still what makes it fail.

The loop shrinks from four schemes to three. Each one is looked up with `Folding.Catalogue.Single(f => f.Scheme == scheme)`, so every scheme I list must have exactly one catalogue entry or the self-test throws before it checks anything. I'd rather list the schemes explicitly than iterate the whole catalogue. The comment says each sample gets its page count from the catalogue, and a fixed list keeps the run predictable. Iterating the catalogue is an option to revisit later.

I won't write a new replay helper just for the test. The honest check is to reapply the recorded assembly command itself to the odd sample. So I pass the last `document-assembly` entry in `commands` to `DocumentTools.Apply` and expect it to fail. There is a subtlety here. If `commands` held no such entry, `Last` would throw on its own, and the expectation might pass for the wrong reason. The earlier provenance check should guarantee the entry exists, but I'll look at how `Expect` treats the exception to be sure it cannot hide that.

The export change is only a rename of the argument. The written file must still embed the command list, because the output report built right after it reads `actualOutput` together with `commands` and `CurrentLayout()`. A test run should show that the mismatched layout is reported invalid, and that each of the three schemes gives a proposal imposing every page at 100%. It should also show that replaying the assembly onto `odd` fails, and that the output report finds the embedded production record.